A button's behaviours never change state in response to a server action. Action 5 should disable every behaviour on the button object, and any other action should re-enable them. Today a button stays clickable after the server asks to turn it off, and a disabled one never comes back. The enable/disable should take effect, and a scene test should show it happen in both directions.

In JSONbtn, the guard around the assignment is meant to write `enabled` only when the behaviour is in the wrong state. The current condition is `(!enabled || action != 5) && (enabled || action == 5)`, and it is true in exactly two cases: enabled with an action other than 5, and disabled with action 5. Those are the cases where the behaviour is already correct, so the write does nothing. In the two cases that need a change, enabled under action 5 and disabled under any other action, the guard is false and nothing happens. The negations are on the wrong side. Swapping them gives `(enabled || action != 5) && (!enabled || action == 5)`. That passes only for enabled with action 5 (disable) and disabled with another action (enable), which keeps the intent of writing only mismatched behaviours. I could reduce the check to comparing `enabled` against `action != 5`. The smallest fix keeps the existing form and the comment above it.

For the test, I attach a UIButtonMessage to btn_off in the existing scn_build test. After the first request, `off.enabled` should be false, and after the later refresh it should be true again. This relies on the fixtures probably sending action 5 for btn_off in the build response and another action on refresh, which I should confirm. Together the two asserts cover both directions the old guard skipped.